Several public packet-building methods in the WirelessMeter protocol code have misspelled parameter names: "channgl", "mouth", "numer", "buadRate", "arrRate" and "awakenTme". A doc summary also says "numer". These names show up in IntelliSense, in XML docs and wherever callers use named arguments, so the API reads as careless and is easy to misuse. In one case "mouth" for month even hides what the value means. Please correct the spellings so the names match what each value is. The bytes each method produces must stay exactly the same.

The methods involved only fill fixed-size byte arrays. Write_0x05 puts its channel at index 8. Write_0x0A takes a type, a year, a month and a number. It writes year and month as given, because the caller must pass BCD, and then splits the number into HIBYTE and LOBYTE at indexes 11 and 12. Both Write_0x0E overloads put the channel, the air rate, the baud rate and the parity at indexes 8 to 11. The string overload maps through JzxBaudRate and JzxParity, and the int overload casts the values directly. Write_0x27 writes three two-byte times starting at index 8. Nothing about this logic is wrong. The problem is only the names the callers see.

The names are plain typos. "channgl" should be channel, "mouth" should be month, "numer" should be number, "buadRate" should be baudRate, and "awakenTme" should be awakenTime. "arrRate" in the int overload of Write_0x0E is worse than a typo. It does not match the string overload's airRate, even though the summary says the two overloads use the same field order. Aligning both overloads on airRate and baudRate makes that promise visible in the signatures.

In C# I can't keep the old names next to the new ones, because an overload that differs only by parameter names is not allowed. A forwarding method marked Obsolete is therefore not possible. The other option is to leave the signatures alone and fix only the comments, but then the confusing names stay in IntelliSense. A straight rename is the honest fix. The one way it can break callers is named arguments, for example a call written as mouth: 0x12. Such calls would stop compiling. I still need to search the project for named-argument uses of these parameters before treating this as a pure cleanup. Positional callers are unaffected, and so is binary compatibility for already-compiled callers, since parameter names are not part of how a call binds at runtime.

Inside each method body, every use of a renamed parameter has to follow the new name, or the file won't build. The XML param tag on Write_0x05 must also change to channel. If it doesn't, the compiler's documentation check warns about a param tag that names no parameter. In the Write_0x0A summary I'll change the "numer" wording to "number" so the prose matches the signature. The Chinese inline comments, the byte offsets and the CheckSum ranges stay as they are.

There are a few edge cases to keep in mind. With the rename, both Write_0x0E overloads have the same parameter names. A named-argument call could only become ambiguous if the argument types fit both overloads, and they don't, because one takes strings and the other takes ints. The BCD note on Write_0x0A and the truncation notes on Write_0x0E and Write_0x27 describe the behaviour, and that behaviour does not change. I am not touching it.

A test should check that the output bytes are unchanged. Write_0x05 with channel 14 should put 14 at index 8. Write_0x0A with month 0x12 and number 0x1234 should give 0x12 at index 10 and 0x12, 0x34 at indexes 11 and 12. The int overload of Write_0x0E should place airRate and baudRate at indexes 9 and 10. Write_0x27 should put awakenTime's high and low bytes at indexes 8 and 9. Writing these tests with named arguments also confirms that the new names compile.